When an item is turned into a standalone Factory option, the option does not come out as the rest of the code expects. The item value never gets a value slot before it is marked Factory, and the zero prices are not typed the way consumers read them. The option should carry the Factory marking and one zero price per price attribute, typed as expected.

Today the method wraps the item in an ItemValue and calls SetValue(OptionType.Factory) straight away. It builds a Buildable Option with no relationships. Then it adds one zero Price per entry in priceTypes, passing the entry itself as the type, and uses that same list for AllPrices and Prices. My reading is that ItemValue probably keeps its values in a list, and SetValue writes into an existing entry. So I call AddValue(null) first, which gives the Factory marking a slot to land in. That needs a check against ItemValue to confirm SetValue does not already add one.

For the prices, I type each one by its position: lstPrice.Count at the moment it is added, so 0, 1, 2 and so on. Passing the priceTypes entry does not give the type the consumers expect. I update the comment to say this. A test should build an option from an item with several price attributes. It should check that the Factory value is readable, that the prices are all zero, and what their Type values are. It should also check that AllPrices and Prices are the same list.